The running scene has two display faults. The second CPU icon takes its vertical position from the first CPU icon, so it lands at the wrong height. The average taps-per-second readout divides by zero before any time has run. The icon should keep its own height, and the readout should show 0.0 tps at the start.

In the CPU icon setup, cpuIcon2's new anchoredPosition gets its x from a Lerp between leftMargin and rightMargin. Its y, though, is read from cpuIcon1.anchoredPosition.y. That line looks copied from the cpuIcon1 line just above it. cpuIcon2 should keep its own y, the same way cpuIcon1 does.

CheckAverageTaps computes totaltaps / (elapsedTime + 10 * (trainStep - 1)). In round 1 with elapsedTime at 0, that denominator is 0. Depending on the types involved, the result is probably NaN, infinity, or an integer divide error, and it feeds into the "0.0" tps text and then the rating. I am putting the denominator in a local and returning 0 when it is not positive. This matches the guarded tapSpeed pattern the endurance controller already uses, and it is better than clamping the denominator to a small epsilon, which would produce a huge fake rate. With 0 tps the rating should come out as Low, which fits. A test should pin down that the text reads "0.0 tps" before time runs, and that cpuIcon2's y stays the same after the icons are placed.